The calculated volume and area for a shipment come out wrong as soon as it has more than one package. Today each dimension is totalled across all packages first, and only then are the totals multiplied. Two packages therefore give a figure far larger than their real combined size. The freight export needs each package's own volume and area, added up over the packages.

Right now CalculatedVolume takes Sum of Height, Sum of Width and Sum of Length over PackageItemsList and multiplies the three totals. CalculatedArea does the same with width and length. With one package that equals the true value. With two 1×1×1 packages it gives 2×2×2 = 8 instead of 2. The cross terms come from multiplying sums rather than summing products. I move the multiplication inside the lambda so each package's height·width·length, or width·length for area, is computed first and then summed. I keep GetValueOrDefault(0) on each factor, so a package missing any dimension contributes 0 rather than null. An empty list still yields 0.

The area property still ignores height, so the existing note holds: the Height setter need not announce CalculatedArea. I only reword the doc comments to describe per-package products. A test should pin one package of 2×3×4 giving 24 and 12. It should check that two packages sum their individual volumes, that an empty list gives 0, and that a package with a null dimension adds nothing.